The CCB approvals payment query screen no longer compiles against the current CCMS remittance interface. The elements of a direct debit response's list of payments are no longer of the type this code expects. The screen needs to build again so direct debit payments can be matched and approved.

Inside the loop over DirectDebitOutput.ListOfPayments, each element is assigned to a local ItemID declared as CCMSRemittanceInterface.PaymentLineItem_Type. The remittance interface reference has probably been regenerated, and ListOfPayments now yields CCMSRemittanceInterface.Payment. That declared type no longer matches, so the assignment fails under strict typing. The lookup into DirectDebitDT already reads PaymentLineItemId straight from the list element, not through ItemID. I change only the declared type of ItemID to Payment. I keep the code as it is rather than dropping the variable or adding casts, because the loop body probably goes on to read members through ItemID.

Some checks remain. I need to confirm that Payment still exposes PaymentLineItemId and every other member the rest of the loop reads from ItemID. I should also search the project for other uses of PaymentLineItem_Type tied to ListOfPayments. A test should check that a payment whose PaymentLineItemId is not yet in DirectDebitDT is still picked up through the zero-length Select path.